The battle class will not build because several of its members are declared in more than one of its partial source files. This covers the battle state enum, the start-stats struct, the end-state and event-battle enums, and the turn and battle signals. Each should be declared once, under its current name, so the project compiles again. Code that uses BattleDR.EndState, the saved reload stats, the event battle field or the signals by name should keep working unchanged.

This part of BattleDR nests several types: the State enum (Start through End), the StartStats struct that holds items, hp, money, enemies, audio block and related data, EndState, and EventBattle. It also declares six signal delegates, PlayerTurnEnd, PlayerHurtSignal, EnemyTurnEnd, BattleHasEnded, BattleStarted and ActionHasEndedSignal. Other partial parts of BattleDR declare overlapping members. Another part currently holds the same six signal delegates, with a note that Godot drops the EventHandler suffix. C# rejects a member defined twice across partial parts, and the Godot signal generator would also emit duplicate events.

My plan is to drop the duplicates from this file and keep the fields that use them: reloadStats as StartStats?, eventBattle, and the rest. Nested types resolve by simple name anywhere in the class, so it makes no difference which part declares them. That makes deleting them here the smallest change. Renaming the members would break callers, and the new BattleUT skeleton already refers to BattleDR.EndState. The other part is also dropping its copy of the signals, so I still need to check that exactly one declaration of each type and each signal remains somewhere in BattleDR. If none remained, emits and connects by name would fail.

There is no runtime behaviour to change. The check is a clean build with no duplicate-member errors. After that, a test should confirm three things: BattleDR.EndState and EventBattle are reachable from outside, a StartStats value can be set on reloadStats, and the signals can still be connected and emitted under their suffix-less names.